When a project is set up and the cfgRestore folder has no picture archive yet, nothing is registered under the picture archive's Dir. Later steps that read that entry back, such as preparing the extra files to send, then find nothing. The project should start from an empty picture archive until an upload brings the device's own restore files.

Right now the method registers whatever restore files are in the cfgRestore folder through SetCfgRestoreFiles, and the comment notes that SetupExtraFilesToDownload later reads the picture archive back by Dir. On a fresh project, before any upload from the device, that folder probably has no picture archive, so GetCfgRestoreFile(ImgExtraXmlInfo.Dir) returns null. A send run before an upload then has nothing to package for pictures. The new device jobs on the start menu and main window make this path easy to reach.

After the first registration I check for that null. In that case I clear the extraTemporaryFolder completely, build an archive from it with ExtraFileManager.BuildExtraFile into cfgRestore using ExtraPwd and ImgExtraXmlInfo, and then register the files again. Building from an emptied folder gives a valid but empty archive. I do not skip pictures in the download code, because every reader would need its own null handling. The check keeps any existing archive, for example one from an upload, untouched. A test should cover a send with no prior upload and confirm the device receives an empty picture archive. BuildExtraFile's use of the system folder still needs a look.